Facebook never signs anyone in: login always answers "not logged", and every request that needs a signed-in user fails. Because of that, the Facebook parts of the game can't be played or tested. These are swapping the main menu's login button for logout, getting free credits by sending an app request to friends, and sharing the season's statistics to raise the fans' relation. I want Facebook to sign in one local user and grant its requests. I also want tests that play those three flows through the menus, as a user would.

The social test now has a single Facebook test, MultiplayerLoginWithoutFacebookGivesInputBack. It wakes "Intro" and "MenuCollider" and instantiates a PageMultiplayerMenuContent from the multiplayer subsystem prefab. It calls OnFacebookLoginClick and checks that input is blocked. After a frame it checks that input is given back and that SocialManager reports not logged. The whole test rests on the connector refusing the login. Once FacebookSocial's Login marks the user logged and answers CallbackResult.Logged, that last assertion no longer holds. The test also only covers the not-logged path, which stops being the interesting one.

I'll replace it with tests that drive real sessions through the PlayingTests runner instead of instantiating a page by hand. The runner presses handlers, swipes and shows pages, so it exercises the buttons' visibility and the states' handling as a player meets them. It also captures the log. The connector now prints one line per sign-in and per post, such as "Facebook: signed in as Local User", "app request sent to friends: …" and "feed posted: …", so the log is where the outcome can be asserted. For the login test I use a fresh data path with a Guid in its name, so no earlier save leaks in.

The login test presses OnFBLoginPressed on MainMenuContent and then swipes on FBLogoutGO. Since a tap lands only on a shown button, this checks that the login answer swapped the buttons. It then presses OnFBLogoutPressed and swipes on FBLoginGO to check the swap back. The explicit assertion is the signed-in line.

The credits test needs a career whose credits are below the cap. PlayCareerAfterTheIntro is private today and builds its career with no hook. I'll make it internal and give it an optional setUp action that runs before SaveAllImmediate. The test uses that hook to set the main player's stats.credits to 8 through ApplyData. The app request's grant adds 2, so the total reaches 10, and the label CreditsMenuContent/labelTime should read "CreditsFull" when the credits page is reopened. I also assert the app request line with its title and message, "ZenmeLor: Play to ZenmeLor", so the request itself is pinned and not just the credits.

The fans test goes through the navbar to the status page, then to relations, and taps the fourth element (elemPrefab#3). It shows the page, answers yes on PopupContentChooseWithIconMenu, waits 60 frames and shows it again. The 60 frames are probably there so the answer arrives and the bar settles. The relation is visible only as a bar's fill, so the runner's show has to print UISlider values as well as labels, formatted invariantly to at most two decimals. The assertion is an ordered regex: the slider reads 0.5, then the feed is posted, then it reads 0.6. That pins the rise of the share's 10 to after the post rather than just the final value. I also assert the feed line containing "StatisticOfKey".

As knock-on changes, the file no longer needs the SocialLib or UIMenu usings but does need FootballManagement for PlayerStats. The class comment changes to say one local user signs in. The ads tests below keep their InMobi no-fill premise, and I'm leaving them alone.